A group area can only take its child controls in the order they are added. Callers such as the form builder need to place a control, for example a button, at a given column and row. They also need a five-column layout option with wide labels and a wide control. Without these, grid-shaped forms cannot be built.

Today GroupArea offers a fixed set of layout values, ending at RowOrientationItemsTopAligned. Its Controls collection only keeps insertion order, so nothing records which column or row a control belongs to. I will add a five-column layout value. I will also give the area a small accessor that records a position key for each control, computed as row times 1000 plus column. The accessor then inserts the control after every positioned control whose key is less than or equal to its own. This makes a later control at the same cell land after earlier ones. Controls without a recorded position are not counted, so the index counts only positioned controls. Whether that interacts well with unpositioned controls mixed in still needs a look. The scheme assumes columns stay below 1000.

The builder's new AddButton overload uses this when its parent is a GroupArea and otherwise falls back to a plain Add. A test should add controls out of order, for example row 1 then row 0, and check the final order. It should also cover two controls at the same cell.